The virtual-mode grid in SysGridView2 misbehaves whenever data is loaded or filtered off the UI thread. It can throw cross-thread errors. When a load fails, it still reports success and leaves a half-built retriever and cache behind. Reloading stacks duplicate columns. Clearing the grid resets the row count too early, so a later update can undo the reset.

The right-click menu always names the third column, whatever was clicked, and shows nothing on grids with fewer than three columns.

Loading should report failure honestly and log it. Grid updates should be safe from background threads. Reloads and clears should leave a clean state. The context menu should offer the column the user actually clicked.

Right now, after the progress event, the load path returns true no matter what happened. InitializeGrid builds m_retriever and memoryCache, then touches the grid directly. It sets VirtualMode, makes the Filter visible, calls SetColumnsOfGrid and writes VirtualRowCount between BeginUpdate and EndUpdate. Its catch block is empty. So when it is called from a worker thread, every one of those control calls crosses threads. Any failure is swallowed, the caller is told the load succeeded, and m_retriever is left partly built. The filter path has the same direct VirtualRowCount write after it rebuilds the cache.

My fix keeps the slow work on the calling thread: building the retriever and cache, and reading m_retriever.RowCount into a local. I then marshal only the control manipulation through this.Invoke with a MethodInvoker. I read RowCount first because it may hit the data source, and I don't want that to block the UI thread. I use Invoke rather than BeginInvoke so InitializeGrid stays synchronous. Its caller then checks m_retriever right after, and the grid is already configured when it does. The cost is that if InitializeGrid is ever called on the UI thread itself, Invoke still works but is redundant. Whether any caller runs with no handle created yet still needs a look, since Invoke throws in that case. That throw would now land in the catch block, which logs it and resets state.

In the catch I log through m_objLogFile.LogError and null out both m_retriever and memoryCache. The load path then returns m_retriever != null, so a failure surfaces to the caller instead of leaving stale objects around. Inside the invoked block I also clear panel.Columns before calling SetColumnsOfGrid, so a second load doesn't append duplicates.

In the clear routine, VirtualRowCount = 0 currently runs before panel.ClearAll and UpdateSysGridView. UpdateSysGridView probably recalculates grid state and can push a stale count back. Moving the reset after UpdateSysGridView, just before Refresh, makes zero the final value.

The right-click handler hardcodes PrimaryGrid.Columns[2]. That gives the wrong name, and on grids with two or fewer columns it throws into the catch, so no menu appears. Using e.GridColumn.Name offers the clicked column. I'll check that e.GridColumn can't be null for clicks outside any column; if it can, that still ends in the existing catch.

Tests should pin down several things. A load that throws returns false and leaves both m_retriever and memoryCache null. Loading twice yields the same column count as loading once. After a clear, VirtualRowCount ends at zero. Filtering from a background thread updates VirtualRowCount without a cross-thread exception. Right-clicking a given column puts that column's name first in the menu.